The scroll limits for the item and spell lists on this screen use a hard-coded 50 for the per-entry height. If the row spacing used for drawing the lists ever changes, scrolling stops at the wrong place. The limit should always match the list's actual row spacing.

In both scroll handlers, one for currentItems and one for currentSpells, the maximum scroll is computed as the entry count minus 5.5 visible rows, times a literal 50f, and clamped at zero with Math.Max. That 50 is probably the same height the lists are drawn with. Because it is written as a bare number, the two can drift apart without anyone noticing, and the scroll bound then no longer fits the content. I want both calculations to use the file's ITEM_SPACING constant. I'm assuming that constant already exists in the class and holds the row spacing used for layout, but I still need to check its value and type so the cast to int behaves the same.

I'm leaving the 5.5 visible-row figure and the offset logic unchanged. Lists shorter than the visible area still clamp to zero. A test should confirm that the maximum scroll for both lists equals (count − 5.5) × ITEM_SPACING, truncated to an int and floored at zero.